The chain-of-command helper on TagGenerator_E2 exposes its "call next" entry points under opaque names like cgb, cgc and cgw. Extension code that calls them cannot be read or debugged, because nothing says which base method each one forwards to. Each forwarding entry should carry a name that states the base method it calls, and every extension that chains through them should call it by that name.

Right now this extension's createRelations, copyTagRelations and baseTableList each reach the next link in the chain through TagGenerator_E2CoCHelper.cgb, cgc and cgw. In the helper class these are one-line, DebuggerHidden forwarders to createRelations, copyTagRelations and so on. The short names tell you nothing, so a stack trace or a search for the base call points nowhere useful. I'm renaming the helper's forwarders to "next" plus the method name: nextCreateRelations, nextCopyTagRelations, nextBaseTableList, nextShouldPropagateTag, and the rest. I'm keeping their signatures and bodies as they are. Adding aliases beside the old names would leave two ways to make the same call, so I'm replacing the old names instead.

Because the old names go away, every caller has to switch over at the same time. That covers the other tag-generator extensions and the event wrappers that push a CoC stack before forwarding. Any caller I miss will fail to compile, and that is how I'll find the ones I overlooked. Arguments stay the same. baseTableList still passes null, and the instance methods still pass @this. A build plus the existing tag-creation tests should confirm that behaviour is unchanged.